The journal day book screen tags its search button with the wrong grid type, `InputDayBook`, so the shared search handler cannot tell it is the day book. The `GridType` values have also been renamed across the journal screens. The day book should start a day-book search under the current naming so it builds.

Today the constructor sets `UBtnJnlSearch.Tag` to `JournalGrid.GridType.InputDayBook`. The shared search handler reads that tag to decide which search object to build. Its switch maps each grid type to a search class, and under the new naming it sends `JournalDayBook` to `JnlSearchDayBook`. `InputDayBook` is not one of its cases, so the day book screen would probably fall through to the default case and get no search object. The right fix is to tag the button with `JournalGrid.GridType.JournalDayBook`. I will not add an alias or an extra case to the switch. The other screens (cashbook, sub-ledger, expense book, general ledger) are all moving to the same names. This file also has a `using CommonUICtrl.ItemListDlg` that I believe nothing in it uses, so I drop it. I still need to check that nothing else in the file depends on that namespace.

Other files may still use the old names, so I should search the project for them. A test should check that clicking search on the day book screen creates a `JnlSearchDayBook`.